The administration data layer has several misspelled or inconsistent names. The price-update commands are all called `_cmdMaterialUpdatel…` with a stray "l". One command field lacks the `_cmd` prefix that every other command has, and needs a comment to explain it. There are also typos such as `sqlSctipt`, `filterKlasicniOnecoarStr` and an `updadtePrice` region. These names make the code harder to search, read and maintain. I want the names corrected and made consistent, with no change to how the database is read or updated.

The designer code for `ReceptureDL` wires the price-update adapter `_daMaterialUpdate` to four commands: `_cmdMaterialUpdatelSelect`, `_cmdMaterialUpdatelInsert`, `_cmdMaterialUpdatelUpdate` and `_cmdMaterialUpdatelDelete`. The "l" before the verb is a typo. Every other command pairs a table or view name with the verb, as in `_cmdViewComponentUpdate`. The stray letter shows up in the field declarations, the instantiations, the designer comment headers, the parameter setup, the connection assignment, the resource key and the adapter assignments. Searching for "MaterialUpdate" followed by a verb finds none of them.

I want the four fields to become `_cmdMaterialUpdateSelect`, `_cmdMaterialUpdateInsert`, `_cmdMaterialUpdateUpdate` and `_cmdMaterialUpdateDelete`. They are private fields in a partial class, so the rename has to be done in the same step everywhere they appear. That means the declarations, the `new SqlCommand()` lines in `InitializeComponent`, the parameter setup, and the `DeleteCommand`, `InsertCommand`, `SelectCommand` and `UpdateCommand` assignments on `_daMaterialUpdate`. I'll rename the `// _cmd…` comment headers too, so the designer sections still match their fields. I considered leaving the old names and just adding a note, but the adapter is the only consumer and the fields are private, so a clean rename costs little.

The part that needs care is the resource lookup. The delete command gets its text from `resources.GetString("_cmdMaterialUpdatelDelete.CommandText")`, and that key follows the field name. If I rename the key in code only, `GetString` will probably return null. The delete command would then have no text, and the error would only show up when the adapter actually deletes a row. So the matching entry in the class's resource file has to be renamed as well. The other commands may also load their text from resources, and their keys need the same check.

The same cleanup applies to the other names. `MaterialUVObstojnostMNUpdateSelect` should become `_cmdMaterialUVObstojnostMNUpdateSelect`. Its explanatory doc comment then has nothing left to explain and can go. Its designer header, connection assignment and use as `SelectCommand` move along with it. The `updadtePrice` region becomes `updatePrice`.

Two public method parameters also get fixed: `sqlSctipt` in `updateBaze` and `filterKlasicniOnecoarStr` in `multiSearchingMaterialKonverter`. Changing a parameter name doesn't affect positional calls. Any caller that uses C# named arguments would stop compiling, though, so those call sites still need a look. The SQL parameter names passed to the stored procedure, such as `@idMaterialKlasicniOnecoat`, are already spelled correctly and stay as they are.

None of this should change behaviour, so the tests should confirm exactly that. After the rename, `_daMaterialUpdate` should still have non-null select, insert, update and delete commands. The delete command's `CommandText` should be non-empty, which shows the resource key resolves. The update command should still carry its `@sifra`, `@koda` and `@nazivMateriala` parameters. A round trip that fills the MATERIAL table through the price-update path, then updates and deletes a row, would catch a missing resource entry. A build of the whole solution would catch any leftover reference to the old field or parameter names.